The printer tray combobox misbehaves in two cases. Before the control has a window handle, its tray list gets filled off the UI thread, and the fill should happen on the UI thread instead. Also, if tray use is switched back on and a real printer is picked before the next poll runs, an error box appears instead of the trays loading. Both cases should simply load the list quietly on the UI thread.

Today the control polls with a System.Timers.Timer, so mytimer_Elapsed runs on a thread-pool thread. ViewCurrentState marshals through Me.Invoke only when InvokeRequired or ihavework is set. Before the control has a handle, InvokeRequired is false, so Items and PopupList can change on the pool thread. I plan to switch to the Windows Forms Timer and handle Tick. That puts every step on the UI thread even without a handle. As the new doc comment will say, it also means no tick arrives after Dispose has stopped the timer. Keeping the pool timer and forcing handle creation would be more fragile. The Imports for System.Timers can go.

The second bug is in createentrys. It checks the live _TrayNOtUsed flag, but the poll took a printer name earlier. If TrayNOtUsed was set and is then cleared before the next poll, the step can query a queue named "trnotused" and probably raise the error box. Instead I'll branch on workerprintername <> "trnotused", so the name the poll took decides.

Tests should pin down two things. The TrayListFilled handler must run on the test's own thread. When TrayNOtUsed is toggled and Office_Laser is picked quickly, "Tray 1" must appear with no modal form opening.